When the workstation starts and signs in silently with the stored account, and doc types are synced from the server, the saved login should keep the token the server returns. It should not keep the stored password. Today nothing checks this, so a regression could leave stale credentials in use.

The silent sign-in goes through SystemLoginFrm.SystemLogin using the defaults in the industry config: the login-by-URL setting, local search, doc type sync, and the default user name and password. I want a test that pins down the outcome after a successful silent login. When IsSynsDocType is on, the config reread from disk should hold the same UserName, "admin". Its LoginToken should be a server-issued token and not the plain stored password. I check the token's length, 32, rather than its value, because the server issues a fresh value each time.

The test writes its settings with IndustryConfigDAL against the shared ini. It opens the form in a using block so the form gets disposed, and calls ReadConfig again so it reads what was persisted, not what is in memory. It depends on a reachable server. If the login code does not yet store the token in this path, that code needs a look too.